Several places decide behaviour by controller model, but each compares the model code against a different, unrelated set of constants. The same model can therefore match in one place and not in another. All model checks should use one shared model identity, so each model behaves the same everywhere.

Here the switch on Modello decides whether message index f is saved. It is true only when f lies between SIZE_DATAMESS and a per-model upper bound, inclusive: 29, 59, 109 or 209. The cases compare against enum_tipo_centrale values (ECOPLUS, EVO96, EVO192, EVO384). Other files switch on Costanti.TipoCE or enumTipiCentrali for the same four models, and one tests ConstTastiere for two of them. Nothing guarantees that those enums give a model the same numeric code, so a valid model can fall through to the "always false" default in one file.

I am switching every case to the shared VERS model values, mapped in order: Modello505, Modello515, Modello1050 and Modello10100, with the bounds kept as they are. A per-file translation table would keep the duplication alive, so I am not using one. I keep the (Int16) cast, and the underlying VERS values need to fit it and stay distinct. The other files need the same replacement, and whatever assigns Modello probably needs a check that it stores VERS values. A test should cover each model at SIZE_DATAMESS - 1, at SIZE_DATAMESS, at the upper bound and at the upper bound + 1, and an unlisted model should still return false.